The SNMP code has redundant explicit casts: byte casts on the v3 message-flag value, int casts in flag checks, and casts on tags and lengths. They clutter the encoder and decoder and hide intent. Remove them so the code reads plainly, with identical wire output.

In the SnmpManager constructor I combine the auth, privacy and reportable flag constants with bitwise OR, wrap the result in a (byte) cast, and store it in _snmp.V3GlobalDataMsgFlag. The encoder has the same habit, casting both sides to int before masking. Since the constants are probably already byte-typed, I can drop the cast here. The right-hand side is a constant expression whose value fits in a byte, so C# converts it implicitly. If any of these flags is not a compile-time constant, the build fails, so I need to check the SnmpConstant declarations before I rely on this.

The same pass should cover the related casts elsewhere: the int casts in the privacy and auth checks, the byte casts on syntax tags passed to BerEncString and BerEncInteger, and the int casts on array lengths. None of these changes should alter the bytes produced. A test should pin the flag value stored by the constructor and compare an encoded v3 request byte for byte with output captured before the cleanup.